BLRegProfiles, like several other business-layer classes, defines SetMainSetting, DataManip and DeleteRow without tying them to the SD.ClassManip.IMyUtil contract. Callers that hold these classes as IMyUtil cannot reach or rely on those members. Every class should honour the full IMyUtil contract consistently.

BLRegProfiles builds pMyUtil from SD.ClassManip.MyUtil, passing itself, so MyUtil probably drives it through IMyUtil. Yet SetMainSetting, the DataManip property and DeleteRow are plain public members with no Implements clause. In VB.NET a method only fulfils an interface member when it says so explicitly. A matching name is not enough. So calls made through IMyUtil either don't compile or don't reach these bodies. The interface probably now includes SetMainSetting, since sibling classes gain or bind that method too. I'll add Implements SD.ClassManip.IMyUtil.x to the existing members rather than write separate explicit-interface wrappers. That keeps one body and leaves the public names unchanged for existing callers.

The same gap shows up across many BL classes. Some only need the clause, and others lack SetMainSetting entirely and need a body that replaces pDataManip. The check is that the project compiles. A test should call SetMainSetting and DeleteRow through an IMyUtil reference and confirm that pDataManip is swapped and the delete runs.